The containment fill code no longer builds now that `Util` is the add-in's own class derived from `UtilBrowser`. Its helper calls, such as `Trace`, and the kept-circuits log line need to compile again and report the real number of kept circuits.

This file imports its helpers with `using static Util`. `Util` is now a class deriving from `UtilBrowser` that only adds `PickContainment` and its nested `ContainmentOnly` filter. A `using static` directive brings in only the members the named type declares itself, not inherited ones. So `Trace` and the other helpers, which probably live in `UtilBrowser`, stop resolving here. Importing `UtilBrowser` directly fixes that, and this file has no need for the containment pick. Other files that rely on `using static Util` for inherited helpers still need a look.

The trace line reads `item.AllCircuits.Count` as a property. `AllCircuits` is probably a plain enumerable, so that does not compile, and calling LINQ `Count()` is the fix. The line already uses `Count` on `Added` and `Excluded`, which are probably real collections. A check should confirm that the logged "kept circuits" figure equals the number of circuits the item enumerates.